When this edit-value page is initialized more than once, it stays subscribed to the ID-change event of every cached parameter it was ever given. Stale events from old parameters can then reach the page, and the handlers leak. The page should only listen to its current parameter.

Right now Init takes the failing item's ParameterID, fetches a cached parameter through wizForm.GetCachedParameter, stores it in m_cp, and subscribes ParameterValue_IDChangeEvent to it. The comment already says each call to Init adds one more handler. Dispose removes only the handler on whatever m_cp points to at that moment. So if Init runs again with a different parameter, the earlier parameter still holds a delegate to this page. If it runs again with the same cached object, that object ends up with a duplicate handler.

The fix is to unsubscribe from the current m_cp, if one exists, before replacing it. The null check covers the first call. Removing from the old object before reassigning handles both the different-parameter case and the same-object case, so Dispose's single removal still balances things. I will update the comment to match.

A test should call Init twice, first with one parameter and then with another, and confirm that:
- raising the first parameter's event no longer reaches the page;
- the second parameter's event fires the handler exactly once.